The Word export/print routine has several problems. Building a document deletes any existing file at the target path even when the user only wants to print. If the input fields are malformed and the build throws partway, the progress bar never closes. The "page break" between blocks does not produce a page break. Printing followed by quitting can lose the print job. Quitting can stall on a hidden save prompt. All of these should behave as expected: the file is touched only when saving, progress always closes, breaks are real page breaks, and print and close finish cleanly.

Right now the build method starts the progress thread `showjc`, then deletes whatever file sits at `strFileName` before any layout happens. Deleting there is wrong for two reasons. A caller who builds only to call `printfile` still loses the file on disk. And if the build fails, the old file is already gone with nothing to replace it. The delete exists only so `SaveAs` has a free path, so it belongs in `savetofile`, right before `wordDoc.SaveAs`. I'll move it there rather than adding a flag to the build method, because the save method is the only place that needs it.

The progress thread is stopped by `showjc.Abort()` only at the very end of the build. The comments already note that `SplitPipeFields` results are indexed later, and too few fields make that indexing throw partway through the layout. When that happens, execution never reaches the abort, so the progress form stays up. I'll wrap everything after the thread starts in try/finally and move the abort into the finally. Setting `ProgressValue` to 100 stays inside the try, so a failed build won't report completion, but the thread still stops either way. The exception still propagates to the caller, which is what I want.

`pagefg` is passed to `InsertBreak` as the break type, and its comment says it means a page break. But the literal 1 is probably not the page-break member of `WdBreakType`. I'll use `Word.WdBreakType.wdPageBreak` so the value matches its stated intent and doesn't depend on a numeric guess. All three blocks that insert a break read `pagefg`, so they all change together.

In `printfile`, every `PrintOut` argument is missing, so Word uses its default for background printing. If the caller then calls `quit`, Word can shut down while the job is still spooling. Passing false for the first argument, Background, makes the call return only after spooling is done. In `quit`, `Close` with a missing SaveChanges argument can leave the hidden instance waiting on a save prompt for a document that has unsaved edits. Passing `wdDoNotSaveChanges` closes it outright, and callers who want the file call `savetofile` first anyway. To test this, I'd check four things: an existing file at `strFileName` survives a build-and-print, a build with too few pipe fields still stops the progress thread, each block begins on a new page, and `quit` returns without prompting after an unsaved build.